The new-project pane and the start-up screen still refer to NordevanProjectTypeMenu and XEP_DialogDisplayState by their old member names. The shared enums use the e-prefixed names now, so these references must be updated for the project to build. Menu filtering and dialog behaviour must stay as they are.

This view model sets NordevanProjectType to NordevanProjectTypeMenu.NewProject. It reports errors by calling ShowError with XEP_DialogDisplayState.Normal when the file is missing and with XEP_DialogDisplayState.UnExpected when _openEsaProject is null. The start-up screen publishes eNewProjectMenu for index 0, so NewProject has to become eNewProjectMenu. That keeps the NordevanProjectTypeMenuChanged filter, which compares against eNewProjectMenu, matching the published value. For the dialogs, Normal becomes eShowDefault, which is the same change the start-up screen makes for ShowInform. UnExpected becomes eShowAlways, probably because an internal problem should always be shown.

I am only renaming values to keep the old meaning, not picking new ones, so I do not add aliases to the enums. The sibling view models already have their own updates: BrowseProject becomes eUserProjectMenu, RecentProject becomes eRecentProjectMenu and StartUpProject becomes eDemoProjectMenu. A test should check that choosing menu index 0 still triggers this pane's refresh.